Rooms unload too early. Each check with no awake users adds an idle tick, but the count never goes back down. A room that was idle now and then over a long session eventually reaches 6 ticks and unloads while people are actively in it. Only 6 idle checks in a row should unload a room.

CheckUsers adds one to IdleTime on each call where no user is awake. When the count reaches the limit of 6, or at once if the room is empty, it calls DuckEnvironment.RoomManager.UnloadRoom(this.Id). Nothing resets IdleTime when a later check finds an awake user. The ticks therefore pile up over the room's whole lifetime rather than measuring one stretch of idleness. That is the bug: short idle spells add up and unload a busy room.

The simplest fix is to give the existing branch that checks for awake users an else path that sets IdleTime back to 0. That path is taken exactly when someone awake is present. I also update the summary comment to say "in a row" and that an awake user restarts the count. The empty-room path still unloads at once. I should check whether IdleTime is set anywhere else, such as on user entry. A test should run five idle checks, then one check with an awake user, then five more idle checks, and assert the room is still loaded. A sixth idle check in a row should then unload it.